The shared code still lives in the root caldaZo namespaces, such as caldaZo.pages, caldaZo.library.* and caldaZo.components.*. It should sit under a caldaZo.Common prefix so the shared layer is clearly set apart. Every reference needs to keep resolving so the project builds as before.

This listings page file declares itself in caldaZo.pages. It imports models, requests, return models, enums, helper functions and localization from namespaces rooted at caldaZo, and it pulls in itemRequests through a using static. The types it depends on are moving under caldaZo.Common: models, components and account pages are being re-declared there. Once that happens, the old usings stop resolving. So I prefix every caldaZo using, including the static import, and I move this file's own namespace to caldaZo.Common.pages so it stays next to its sibling pages. The third-party usings for Newtonsoft, Connectivity, Xamarin and System stay as they are.

A namespace rename means the page class changes its fully qualified name. XAML x:Class attributes and any code-behind partial declarations probably need the same prefix, or the generated partial won't match; I still need to check those. No behaviour changes, so the real test is a clean build and opening the page to confirm the XAML still binds to the class.